A sidebar panel in Spreadsheet.SideBars subscribes to the shared font-format view model and never unsubscribes. Because of that, a closed panel stays alive as long as the view model does. Once the panel is closed it should be collectable, and it should still react to font-format changes whenever it is shown again.

Right now the constructor attaches FontFormatViewModel_PropertyChanged to ViewModelsFactory.FontFormatViewModel.PropertyChanged and never detaches it. The view model is shared and lives much longer than the panel, so its event list holds a reference to every panel ever built. It also keeps calling handlers on panels that are no longer shown. I tie the subscription to the control's lifetime. Unloaded removes the handler and Loaded attaches it again. A weak event manager or IDisposable would also work, but nothing obviously calls Dispose on this panel, and Loaded/Unloaded already match how the panel is shown and hidden.

WPF can raise Loaded more than once, including after the constructor has already subscribed, so a plain += could attach the handler twice. To avoid that, Loaded first removes the handler and then adds it. The lambdas themselves capture only this and are held by the panel's own Loaded and Unloaded events, so they don't keep the panel alive from the view model's side. I'll update the constructor comment to describe the new behaviour. A test should load and unload the panel, raise PropertyChanged, and check the handler doesn't run. It should then reload the panel and check the handler runs exactly once. A WeakReference check can confirm the panel is collected after it is unloaded.